The WebDAV helper in the Exchange tree view never closes the HTTP responses it gets back, in the main request path, in its error handling, or in the connection test. Repeated requests can then stall waiting for connections that are never released. Error reporting is also narrow: only 404 and 409 failures produce a status code, and every other HTTP failure (405, 403, 500 and so on) is reported as the missing-credentials code "999". Every response should be released, and callers should get the real numeric HTTP status of any failed request.

Right now the request method reads the body with a StreamReader and never closes theHttpWebResponse. Connecttest calls GetResponse() and discards the result without closing it. In the catch block, the else branch runs in practice, because GetResponse throws before it assigns the response. There the code scans e.Message for "(404) Not Found" and "(409) Conflict" with IndexOf(...) > 0 and maps them to WEBDAV_ERROR_NOT_FOUND and WEBDAV_ERROR_CONFLICT. A WebException for an error status carries its own Response, and that response is never closed either. Unclosed responses probably hold on to pooled connections, so later requests to the same host can block until they time out.

I'll close the response right after ReadToEnd on success, and call Close() directly on the GetResponse() result in Connecttest. In the catch, I'd rather not add more message patterns. Matching message text depends on the wording of the framework's message and only covers the statuses someone thought to list. Instead I cast e to WebException. When its Response is an HttpWebResponse, I set CoreResponse to the integer StatusCode as a string and close that response. If there is no response at all, such as a name-resolution failure or a timeout, CoreResponse keeps the "999" assigned at the start, and CoreDescription still gets e.Message. The branch for a non-null theHttpWebResponse stays as it is. The stale comment on Connecttest saying the response is never disposed goes.

What still needs a look is callers that compare CoreResponse with WEBDAV_ERROR_NOT_FOUND or WEBDAV_ERROR_CONFLICT. If those constants are not exactly "404" and "409", the new numeric strings will no longer match. Tests should check that a 404 still gives "404", that a 405 now gives "405" rather than "999", and that a failure with no response keeps "999". They should also check that many requests in a row, including failing ones, no longer stall.